Two Tien Len tests are flaky. DealShowsThirteenCardsInTheHand and XamDeclarationIsShownToTheTable seat a player with a random deal. Sometimes a hand gets four 2s, which ends the round at once, so the screens the tests wait for never appear. Both tests should pass every run.

Right now DealShowsThirteenCardsInTheHand calls Seat("tlmn") and XamDeclarationIsShownToTheTable calls Seat("xam") with no hand, so the deal is random. When a hand holds four 2s the game treats it as an instant win. The first test then probably can't find thirteen cards in myHandTransform, or the per-player count of 13. The Xam test clicks BaoXam but never sees "báo Sâm". The file already has a fixed hand, Combos ("3s 4d 5h 7s 7c 9s 9d 9h Jc Qd Kh Ah 2s"), which other tests pass to Seat. It holds only one 2, so it can't win instantly.

I'll pass Combos in both calls. I'm not adding a new fixture or seeding the shuffle. Combos has exactly thirteen cards, so the count check still holds. I'll put a short comment above Combos saying why the deal is fixed, so nobody swaps it back to a random deal. Still to check: whether the other seats' hands can also produce an instant win, since Combos only pins this player's hand.